Two problems in the main interface. Opening a request while there is no "all station" request page in the left menu crashes with a null reference. This happens both when jumping to a selected request and in the other default-page branch. Separately, when two reports are built on the same form class, opening the second one still shows the first report's page. The user should always see the report they just opened, and the app should not crash.

The default request-page handling reads _defaultRequestPageNavItem and sets _Selected on it with no null check. When no such nav item exists, that throws. In the selected-request branch, I wrap the whole sequence in a null check: setting defaultRequestTextSearch, selecting the item, calling NavItem_Click, scrolling pLeftMenu, and clearing the search text. That way the search text is never left set when nothing runs. In the other branch I only guard the _Selected assignment. NavItem_Click still receives the item there, so I should check whether it tolerates null.

For reports, the cache in _forms is keyed by reportName. The comment says that key is really the created form's type name, so different reports built on one form class share a single entry. The current code builds a fresh frm, finds a cached entry, and uses the cached form instead. The user therefore sees the old report, and the new frm is thrown away undisposed. Simply skipping the cache for these cases would break the single-slot bookkeeping the rest of the code relies on. Instead I keep the one slot per key and make it hold the page built last. I remove the old form from pContainForm.Controls, clear pContainForm.Tag if it points at that form, dispose it, store frm in _forms, and add frm to the container.

A test should open two reports sharing a form class and assert that the second one is the visible form. It should also assert that the first is disposed and that pContainForm.Tag no longer references it. Another test should trigger both request paths with no default nav item and expect no exception.